On the clear waiting list and cancel visit pages, someone without the admin or user role can still reach the page or run its search. This happens when they sign in on a browser that has the page already open and click its buttons. They should get only the redirect to Error.aspx, with no page content.

Both pages check roles inside Page_Load, but only when not IsPostBack. A first GET from a jtcp account is redirected. A postback from a form that was loaded earlier by a staff session skips the check and runs btn_search under the new identity. In the cancel visit page, the failing branch also calls Response.Redirect("Error.aspx", false). That means the response is not ended, and the page probably still renders its markup along with the redirect. I'm moving the roles lookup out of the IsPostBack block so it runs on every request. In the cancel visit page I'm also inverting the check to redirect without the false argument. The one-time setup of ddl_reason and the calendar StartDate stays behind !IsPostBack.

The test needs a staff account to load each page first and keep its document and URL. It then signs in a fresh jtcp user on the same browser. With redirects not followed, a plain GET must end at Error.aspx with no btn_search in the HTML. Restoring the kept document, setting the date field and clicking btn_search must give the same result.